The comment in the MatchJobTests match-scene test no longer explains why exceptions from FootballerBase.Decision on the scene's first frames are tolerated. The host now runs every Start before the first Update, as Unity does. The comment should describe what actually happens so future readers trust the allowance.

The test taps through the pre-match and asserts we land in "MatchScene". It then lets through only exceptions whose stack trace contains FootballerBase.Decision and clears them. The comment above that check says the failures come from the opponents' Decision finding no opponent farther than 1 unit. That happens because MatchInfo.Start puts every footballer at the origin and the kick-off only places them a frame later. That explanation is now incomplete. With every Start of the scene running before its first Update, the first footballer to decide takes the ball. It is the other side's guards whose search fails (FootballerBase.cs:1934).

Only the comment changes. The assertion stays exactly as it is: every collected exception must come from FootballerBase.Decision. I'll state that this is the game's own behaviour and that it follows Unity's ordering, so nobody reads it as a host artifact to be fixed. It is not a reason to widen the filter.